The foreline display shows the vacuum layout only for devices of one specific generation. Every other device on the comms core gets no layout shown, even when it exposes the layout configuration. The reader should pick up the layout from every device once it has been identified, whatever its generation, so the display is useful across the whole installed base.

Today LayoutReader filters twice on LayoutProperties.TargetGeneration. Poll returns early for any device whose Generation differs, so no ConfigurationReference is ever queued for it. When a configuration message arrives, the reader matches it to a device by generation plus ParameterOffset + TargetParamID. Any other generation is therefore invisible both when polling and when replying. I want to drop the generation gate in Poll. Every device raised through OnDeviceIdentified then gets its TargetConfigID of parameter TargetParamID polled.

On the reply side I still need a filter. Offsets alone could match a device that is listed but not yet identified, and its offset may not be reliable yet. So I match on Status == DeviceStatus.Identified instead of generation. I also need to update the class summary so it no longer mentions the generation.

TargetGeneration may become unused after this, and its remaining uses still need a look. I also assume every identified device places the layout at the same relative parameter and configuration. If not, a device could answer with bytes in a different shape, so it is worth checking how the data is parsed further down. A test should pin three things: a device of another generation gets polled once identified; a reply is mapped to the identified device with the matching offset; a reply matching only a non-identified device is ignored.